The test class for the level game and the console program both drive a level to its win with their own copy of the same loop. Each copy reads the listed words, taps the matching object and advances a frame when nothing is listed, and each stops after a frame cap. The tests also keep a private helper for tapping the first listed word. The two loops have already drifted in form. I want a single shared way to find the next listed object and to play a level through to its win. Both the tests and the program should use it, so the behaviour stays identical in both places.

Today the test class has a static helper, FindListed(scene), that takes the first entry of scene.ListedWords(), taps the object for it via LevelScene.Tap(scene.ObjectFor(word)) and returns the word. PlayToWin in the tests loops while Variables.startGame holds and the frame counter is under 1000. On each pass it either calls EngineLoop.Frame(0.1f) when no words are listed or records the found object's name. The program has a second loop with the same bounds. It uses FirstOrDefault and a null check with continue instead of the length check, and it prints points and the bingo multiplier after each tap.

Both loops encode one rule about how a level is played. Because they are separate copies, a fix to one, such as a change to the frame cap or to the idle step, would not reach the other. The helper for tapping a listed word is also useful to anything driving the scene, not just the tests. LevelScene already owns Tap, ObjectFor and ListedWords, so that class is the natural home for this logic.

I'll move FindListed onto LevelScene as an instance method and add a PlayToWin there that keeps the loop exactly as the tests have it: the startGame condition, the 1000-frame cap and the 0.1-second idle frame. It takes an Action<string> invoked with each word found, which means LevelScene needs `using System`. The two callers want different things per word. The tests collect ObjectFor(word).name and the program prints scores. A callback lets each keep its own reaction without making LevelScene return a list or know about the console. I could have returned the list of words, but the program reads controller state right after each tap, and a list returned at the end would lose those per-tap values.

The callback runs after the tap, so the program's printed points still reflect the state just after each find, as before. In the program, the null-check-and-continue shape becomes the length check. Both skip to a frame advance when nothing is listed, so behaviour matches. The frame cap still guards against a level that never ends. The test-side PlayToWin becomes a thin wrapper that gathers names. Every other call site in the tests switches from FindListed(scene) to scene.FindListed(): the sound test, the combo tests, the bingo multiplier sequence, the timer test and the level-ten loop.

No new test is needed beyond what exists. The existing tests that play to a win and check found object names, combos, multipliers and points already pin this behaviour down. They should pass unchanged, which confirms that the shared methods behave like the helpers they replace.